Asking the report generator to stop right after starting a report sometimes does nothing, and the report keeps generating. A stop request made at any time after the start call returns should take effect every time. The generating state should be true from the moment the start call returns.

Right now the start method copies the template, creates m_GeneratingThread running Generate, and starts it. m_IsGenerating only becomes true inside Generate, on the worker thread. That leaves a window between the start call returning and the worker actually running. During that window a caller can request a stop, or read the generating state, and find m_IsGenerating still false. The stop is probably treated as a no-op, and then Generate sets the flag to true anyway, which wipes out the request. I'll move the assignment into the start method, just before the thread is created. That way the flag is already true when the caller gets control back, and Generate no longer sets it at all.

The stop path and whatever clears the flag at the end of Generate still need a look. I want to confirm they behave correctly now that the flag is raised on the caller's thread. I should also check whether m_IsGenerating needs volatile or locking, since it is now written on one thread and read on another. For a test, I'd call start and then stop immediately, many times in a row. Every run should finish without a completed report, and the generating state should read true as soon as start returns.